The interval rows in the Indonetwork settings form put a "-" separator label between the minimum and maximum boxes for the list, next-page and detail intervals. Those separator labels have generic numbered names (uiLabel11, uiLabel7, uiLabel1) that say nothing about their job and do not follow the naming used by the rest of the form. That makes them hard to find and hard to reference, for example when localizing the separator text. The separators should have clear, consistent names that match their role and their row. Appearance and behavior should stay the same.

In the designer code, the three interval rows at 260, 290 and 320 each build a min text box, a 15-wide label showing "-", a max text box, and a seconds label. Most of the other controls in these rows follow a role-based pattern: LblIntervalList, IntervalListMin, LblSecond1, LblSecond2, LblSecond3. The separators are the exception. They are called uiLabel11, uiLabel7 and uiLabel1, numbered in an order unrelated to the rows. Anyone trying to set their text from the form's localization code, or just find them, has to guess which is which.

I'll rename them LblTo1, LblTo2 and LblTo3, numbered top to bottom so they line up with LblSecond1 through LblSecond3 in the same rows. A single shared name isn't possible, because each row needs its own label instance. Keeping the original names and adding aliases would only add noise. The text "-" and the width of 15 stay as they are, so the layout does not move.

The field declarations probably live in the other half of this partial class. The old fields have to be removed and LblTo1–LblTo3 declared there with the same UILabel type, or the form won't compile. I also need to search the project for any remaining use of uiLabel1, uiLabel7 or uiLabel11, such as load handlers or language-switching code. uiLabel1 is a common default name, so each match needs checking to be sure it is really this form's separator. If localization is the aim, the form load or language code may now also set LblTo1–LblTo3. A test, or at least a build plus opening the form, should confirm that the three rows render with "-" between min and max, and that the separator in each row is the matching LblToN.